The player controller has some small readability problems. In the star-throwing cooldown check, the local that holds the current real time is called `startTime`, but it is not a start time. It is the moment the check runs, so the name misleads anyone reading the cooldown logic. Also, every spawn of a shuriken, arrow, block particle or blood effect casts the `Instantiate` result with `as GameObject`, which is noise. I want these spots tidied so the code reads honestly, with no change to gameplay, cooldown timing or spawned objects.

The star branch in the update logic reads `Time.realtimeSinceStartup` into a local named `startTime`. It subtracts `lastStarFireTime` and only fires when the gap is at least one second. The value is simply "now", and calling it `startTime` suggests it marks the start of something, such as the cooldown or the throw. The nearby comment already explains the real-time reasoning: the gap must hold when Die slows `Time.timeScale`. So the only thing misleading a reader is the variable's name. Renaming it to `now` makes the subtraction read as elapsed time since the last star. The comparison (`>= 1.0f`), the assignment to `lastStarFireTime` and the call to `CreateAndFireStar(0.3f, weapons.star_Hand)` stay exactly as they are.

The second cleanup covers the `as GameObject` casts. They appear in `CreateAndFireStar` for `newShuriken`, in the arrow routine for `newArrow`, in the block handler for the particle from `weaponBlockParticlePrefab`, and in both hit paths for `blood` from `Blood`. When the argument is statically a `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns a `GameObject`, so the cast does nothing. I could also switch to `(GameObject)` casts or explicit `Instantiate<GameObject>` calls. Dropping the cast and letting overload resolution pick the generic version is the least noisy option, and it keeps the declared local type as documentation.

The edge case is the declared type of each source. `inHand`, `weaponBlockParticlePrefab` and `Blood` need to be `GameObject` fields or parameters. If any of them is declared as `Object` or as a component type, removing the cast either fails to compile or changes what is returned. I still need to check those declarations before relying on this. If one turns out to be typed more loosely, the right fix is to tighten that field's type, not to keep the cast. Everything after each spawn stays the same: the layer assignment, parenting, local transforms and the `Destroy` delays of 0.4 s for blood and the particle's lifetime.

No other file needs to change. The rename is local to one block, and the cast removal doesn't alter any method signature or serialized field, so inspector wiring and prefabs are unaffected. I am deliberately not touching the fact that `lastStarFireTime` re-reads `Time.realtimeSinceStartup` instead of reusing the local. That is outside the scope of a pure tidy-up.

Since this should be behaviour-preserving, a test should pin down the existing behaviour. A star fired at some real time should block the next one until at least one real second later, even with `Time.timeScale` lowered. Spawning a shuriken, arrow, block particle or blood effect should still produce a `GameObject` with the same parent, layer and lifetime as before. A compile check is the main guard for the cast removal.